Several classes hold a value in a local variable that is used only once, directly afterwards, and then returned, looped over or tested. Examples are VpnProxySite and the HTTP request and response readers. These single-use temporaries add noise without adding meaning. The code should read more directly, and behaviour must stay exactly the same.

In VpnProxySite, the check for the unspecified address copies addr.Length into n0Len and then loops up to it. GetUInt32 assembles a big-endian uint from four bytes into a local named len, which is an odd name for that value, and returns it on the next line. Neither temporary does anything, so I inline them: the loop bound reads addr.Length, and GetUInt32 returns the shifted-and-or'd expression directly. Because addr is not reassigned inside the loop, re-reading Length on each pass gives the same bound. The cast and the shift order stay as they are.

The same pattern shows up in HttpRequestReader and HttpResponseReader: a result, httpResponse or h that is built and then returned, and an exists flag that is tested only once. I inline all of these as well. This is purely a refactor, so the existing tests for address classification and header parsing should pass unchanged.